In the PanelManager panel-opening code, the local variable that holds the prefab loaded from Resources is misspelled "panelPerfabs". Rename it to the correctly spelled singular form so the code reads clearly and searches for "prefab" find it. Behavior should not change.

When a panel opens, the manager loads a GameObject from Resources using panelPath. It stores the result in a local named panelPerfabs and logs an error if that is null. It then passes the same local to Instantiate and assigns the result to panelBase.panel. The name is misspelled ("Perfabs"), and it is plural even though it holds a single prefab. That is confusing, and a search for "prefab" in the codebase misses it.

I'm renaming it to panelPrefab in its three uses: the declaration, the null check, and the Instantiate call. It is a method-local variable, so nothing outside this method refers to it, and no other file needs to change. The control flow stays exactly as it is. A failed load still logs the error, and Instantiate still receives null afterwards, as the existing comment notes. Fixing that fall-through is a separate change from this rename. No test is needed beyond confirming that the project still compiles and that a panel still opens.